The DNS fallback in OCSConnection's host lookup is unreliable. It decides whether to retry synchronously by comparing exception message text, and that text varies with the OS language, so on non-English systems the fallback never runs. Failed lookups also log the wrong exception's message. A retried lookup can report an address left over from the previous attempt. Lookups should behave the same on any locale and log accurately.

GetHostEntry resets _getHostEntryFinished, starts Dns.BeginGetHostEntry and waits up to 10 seconds. The callback catches a SocketException and tries a synchronous lookup only when ex.Message equals one of two English strings, "The requested name is valid, but no data of the requested type was found" or "No such host is known". Those strings are localized, so elsewhere the fallback is skipped. The fix is to test ex.SocketErrorCode against SocketError.NoData and SocketError.HostNotFound, which map to the same two conditions without depending on wording. The inner catch also logs ex.Message when it should log e.Message, so the fallback's own failure is hidden behind the first error.

HostEntry is never cleared before a new lookup. If the wait times out or the callback fails, the caller still sees the previous result and may connect to a stale host. I'll set HostEntry to null right after the reset and before Begin. The event is still set on every path, so the waiter is released either way. A test should make the lookup fail after a success, for example with an unresolvable name, and check that HostEntry comes back null rather than the earlier entry.